When an update replaces an installed program and one of the old files is locked (for example, the program is still running), the install ends up half deleted and the program stops working. A failed replacement should leave the previous installation intact and usable.

Right now, once the hash matches and the entry file is present in staging, the code calls DeleteDirectory on the existing target and then moves staging into its place. DeleteDirectory works file by file. So if a file is locked partway through, some files are already gone and the IOException or UnauthorizedAccessException is caught below with the install left broken. Moving the whole directory is close to atomic on the same volume: a lock makes the move fail before anything changes. So I rename the old target to a sibling named target plus ".old-" plus a Guid, move staging in, and if that second move throws, move the old copy back and rethrow. The catch filter on the aside path being non-null means a fresh install with no old copy just rethrows.

The comment relies on the clean-up below to delete the aside directory. I still need to confirm that this clean-up exists and covers this path. If it only removes staging, I have to add removal of the aside copy there, best effort, since a lingering lock may stop that too. Tests should check that when the target holds a locked file the old contents stay whole and the error surfaces as an InstallException. They should also check that a failed staging move restores the old directory, and that a successful update leaves no ".old-" directory behind.